The admin code raises JMSADM1016 "unexpected type" errors through several differently named ConfigEnvironment classes: com.ibm.mq.jms.admin, com.ibm.mq.jms and com.ibm.msg.client.admin. The same key can therefore produce different text depending on which admin property class raised it. All of these messages should come from one shared message lookup so that the error text is consistent everywhere.

In this file, both type-mismatch branches build a JMSException with key JMSADM1016. One branch handles an object of an unexpected class when reading and includes the class in its insert. The other, "object is an unexpected type", handles the write direction. Both take their text from com.ibm.mq.jms.admin.ConfigEnvironment.getErrorMessage. Sibling admin property classes use com.ibm.mq.jms.ConfigEnvironment or com.ibm.msg.client.admin.ConfigEnvironment for the same key, and the broker subscription engine does the same for MQJMS5053. That gives one key several possible lookup paths.

I am moving all of these callers to a single ConfigEnvironment in com.ibm.msg.client.wmq.v6.jms.internal, and it resolves keys through NLSServices. I write the full global:: path with @internal here rather than depending on the global alias, so this file cannot bind to the admin-package class by accident. The exception code, the inserts and the trace calls stay the same. After the move, the old ConfigEnvironment classes probably need a look to see whether anything still references them. A test should set an unsupported object on each path and check that the exception has error code JMSADM1016 and the catalogue text with the insert.